In the archiving job configuration dialog's save-validation method, the local folder-mapping variable is called just `m`. Next to fields like `m_job`, that is easy to misread. Give it a descriptive name so the validation logic is easier to follow, with no change in behaviour.

The save-validation method declares `ArchivingFoldersMapping m = null` beside `ArchivingJob job = null`. Later it fills `m` through the out parameter of `Globals.ThisAddIn.Config.GetFolderMapping(sortStoreInfo.Id, archiveStoreInfo.Id, out m)`. When that call fails, it sets `ret` to false and shows TEXT_62 in `status`. The class uses an `m_` prefix for fields such as `m_job`, so a bare local named `m` looks like a half-typed field. It also tells the reader nothing about what it holds.

I'm renaming it to `mapping` in the declaration and in the out argument. The rename stays inside this method and leaves the logic alone. Other uses of `m` further down the method probably exist, for example where a new job is built from the mapping. Every one of them has to change as well, or the code won't compile. I also need to confirm that `mapping` doesn't clash with another local or field in scope. A test only needs to show the dialog still validates and saves exactly as before.